The code that reads the native library's version out of the embedded resource is hard to follow. The library file name is written out as a string literal in two places. The block signature and the format word are bare numbers. The locals have names like value2, value3, num and num2 that say nothing about what they hold. I want this part of the library-information class to read clearly, with each magic value named once and each local describing what it holds. Behaviour must stay exactly the same: the same resource match, the same scan, the same accepted blocks and the same resulting version.

The class finds the embedded native library by suffix, taking the first manifest resource name that ends with "eKasaEFoxComm.dll" regardless of case. It then scans that resource four bytes at a time for the word 4277077181. When it finds that word, it reads the next word, which must equal 65536. After that come four more words. The first pair must equal the second pair, or the block is rejected. The first pair is split into high and low 16-bit halves to build a Version. The logic works, but a reader has to work out from the comments what 4277077181 and 65536 mean and which of value2, value3, num and num2 is which. The library name also appears twice: once as the default of NativeLibraryName and once in ReadLibraryInformation. A rename would have to touch both places.

I plan to give each literal a single named constant and reference it everywhere. NativeLibraryNameConstant holds the file name, and both the property initializer and the GetResourceFileName call will use it. versionStructureSignature holds the scan marker, which is probably the signature of the fixed version-info block. versionStructureVersion holds the 65536 format word. These declarations have to go into the class itself, because nothing else in the project should need to change. I will name the GetVersionInfo parameter structureVersion, since that is the word it checks. The four words become fileVersionHigh, fileVersionLow, productVersionHigh and productVersionLow, which states outright that the check compares file version against product version. In GetResourceFileName the extra array alias goes away and the loop variable becomes resourceName. In LoadVersion, num becomes word.

I considered a larger rework, such as parsing the block into a small struct or scanning at byte granularity. I am not doing that here. Both would change behaviour, and this task is only about readability. The existing comments describe quirks that stay as they are: the four-byte stepping, the EndOfStreamException on a short tail, the first match winning, and a missing resource leaving the version null. Those comments must stay true.

One small detail concerns the Version constructor. I will drop the explicit int cast around the ushort casts, because ushort widens to int implicitly. The value is unchanged. The high half is still computed with a shift on the uint and then cast to int, as before. The inner while loop in LoadVersion keeps its odd shape: it rereads a word after a signature and may call GetVersionInfo repeatedly. I am only renaming there.

A test should pin the behaviour this refactor must not move. A block with the signature, 65536, and matching pairs such as 0x00020005 twice should yield major 2 and minor 5. A block whose format word differs, or whose pairs differ, should yield null. A resource name matched in a different case should still be found. NativeLibraryName should still report the same file name as before.